The demo can't show whether a tag write succeeded. Write returns nothing, and Read returns only a status byte, without the memory it read. A checksum failure also looks like a zero status. The demo should print the write status and the read status with its data, so a user can check the write round-trip against a real reader.

The demo program calls reader.Write(1, 2, new[] { 0x12, 0x34 }) and discards the result, because Write is void both in the reader wrapper and in ReaderAPI. It then prints Read(1, 2, 2) as "read status", and today that is a single byte copied from offset 3. Nothing on screen tells the user whether the write worked or what came back from tag memory. On top of that, a failed checksum comes back as a zero-filled array, so a bad reply looks the same as a status of zero.

Write now returns the reply status. Read returns the status followed by the memory contents. Checksum failures return null. With those in place, the demo only needs to print both results with honest labels: "write status" and "read status and data". I'm keeping string.Join directly around the calls, as the neighbouring GetPower and GetIP lines do, and not adding separate null handling here.

The tests should pin down three things. Write should yield { 0 }. Read should yield { 0, 0x12, 0x34 }. A reader that sends bad checksums should produce null from SetPower, GetIP, Write and Read.